When a player profile response carries an empty or unrecognised country_buff value, the profile panel's handler stops partway and everything after the country buff is left unfilled. The profile should still load fully. The country flag row should simply not appear in that case.

Right now the handler reads country_buff and passes it straight to Enum.Parse on COUNTRY, case-insensitive. An empty string, or a name the enum does not have, makes Enum.Parse throw. That aborts the rest of the handler, so the later fields of the profile never get populated. The code after the parse already asks CountryBuffPanel.GetFlagSprite for a sprite and only shows the row when the result is non-empty. So if I end up with a value that has no flag, the display side handles it by itself.

I'll use ToolKit.TryParseEnum with ignore-case instead of wrapping Enum.Parse in a try/catch. It leaves country at its default, which I expect is NONE, and NONE should map to no flag sprite. I still need to confirm both of those assumptions: that COUNTRY's default value is NONE, and that GetFlagSprite returns empty for it. A test should cover an empty country_buff, an unknown one, and a valid one in mixed case. The first two should hide the row while the rest of the handler still runs. The last should show the right flag.